Language names in the menu and the language combo box come out wrong when a language file's path uses forward slashes. The whole folder part shows instead of just the name, e.g. "English". Paths may use either '\' or '/', so both separators need to work.

In Lng, both the menu builder and the combo box filler turn each language file path into a display name. They cut off the last four characters, which are the ".lng" extension. Then they keep whatever follows the last backslash, using LastIndexOf('\\'). If the path uses '/' as its separator, LastIndexOf returns -1 and Substring(0) keeps the full folder path. That path then ends up as the menu text and the combo entry. It also breaks the Checked comparison against CurrentLanguage. My fix is to search for either separator with LastIndexOfAny over '\\' and '/'. This follows the rule that paths may use both.

I could route this through the new Fnc.GetFileName helper, which does the same split. The smallest edit, though, is to fix the two expressions in place. The same pattern appears twice in this file, and both places need the fix. Other code that splits paths on '\\' alone probably needs a look as well. A test should check that "C:\Languages\English.lng", "/app/Languages/English.lng" and a bare "English.lng" all give "English".